The Droid activities that handle profile updates and diet phases have grown naming clutter. Results from service calls are stored in local variables that nothing reads. Some names say the opposite of what the value means; for example, the result of the phase check is called "phase achieved" when it means "phase valid." Other names are placeholders such as "text", "codeh" or "errorMessage0". This makes the phase-change flow harder to follow and review. The cleanup should change no behaviour: the same service calls, in the same order, with the same checks and navigation.

In this activity, on load, the result of CheckUserPhaseAsync is stored as userPhaseAchieved. The congratulations modal is shown when that value is false and the user already has at least one phase. The flag really says whether the current phase is still valid. Another activity already calls the same result phaseValid, so I will use that name here too. In the save handler, the results of UpdateProfileAsync and StoreUserWeightHistoryAsync go into response and weightUpdated, and neither is read. The result of StoreCurrentPhaseAsync goes into storePhase, also unread. I will just await those calls. The value returned by ChangeUserPhaseAsync is passed on to StoreCurrentPhaseAsync, so it has to stay. I will name it userPhase, which matches the phase-selection screen. In ValidateData, errorMessage0 becomes errorMessage. The resource id stays Resource.Id.errorMessage0, because it belongs to the layout and not to the code.

I am not going to rewrite the phase check or the weight comparison while I am in here. Both keep their exact conditions, including the null and count checks on user.UserPhase and the under-300 weight rule. Mixing logic changes into a rename would make review harder.

The same patterns appear in the sibling activities, so they change together:
- unused results of UpdateProfileAsync and StoreCurrentPhaseAsync,
- the sub-heading view called text,
- changePhase, intentType and backIntent,
- the equality comparers that spell out an if/return-true/return-false and take a parameter named codeh.

The comparers collapse to a direct comparison of Id or Abrv, with clearer parameter names. Their hash codes are unchanged.

Since nothing functional changes, a test should pin down the flow that already exists:
- The modal appears only when the phase check fails and the user has at least one phase.
- Saving calls UpdateProfileAsync, then StoreUserWeightHistoryAsync, then the phase change when the weight is at or below target.
- StoreCurrentPhaseAsync receives the value returned by ChangeUserPhaseAsync.
- ValidateData rejects weights of 300 or more.